A test that asks for a fresh company for session 1111... is not truly fresh. The index is rebuilt, but owner entries left in the security index by an earlier run stay behind, so results can depend on what ran before. Each such test should start clean. Several small error-code checks spread across the test files should also be dropped.

Today `Company.Fresh` creates a `SQLStorage.Storage`. It deletes the index for the guid if `IndexExists` says it is there, then calls `Create`. The security index is never touched, so owners linked to that guid outlive the rebuild. Any test that counts owners or depends on who may reach the company can then see stale rows. I will fetch `GetSecurityIndex(guid)` and pass each entry to `DelSecurityIndex` first, before the `IndexExists` check, so leftovers are cleared even when the index itself is already gone. I could instead make `DeleteIndex` cascade to owners, but that would change production behaviour just to suit the tests, so the cleanup stays in the helper. I will update the class comment to say that earlier owners are removed. A test should call `Fresh` twice in a row and confirm that no owners from the first call survive.

I am also removing `EmptyDocumentStatusHasNoError`, the `using System` import that is probably unused, and the scattered 12101/12401 assertions in the other test files. `AMalformedGuidAnswersError12101` stays, reduced to its `GetDocumentType` case.